Special offers misbehave in several ways. If data is already loaded when the component starts, the offer is never initialized. Update can run before any offer state exists. Rotating an offer with no eligible products can divide by zero. Freshly built offer data is saved without being kept in memory. Offers should start and rotate reliably in every case.

In the start-up path, Load() runs only when dataLoaded is false. When data is already present, nothing else runs, so the special offer is never set up and state stays null. Update then goes on to the offer search past the early reset of currentProductIndex, so it may touch a null state. I'll call InitializeSpecialOffer() in the already-loaded branch so both paths end up with an initialized offer. I'll also return early from Update while state is null rather than guarding each later use. In the rotation code, CurrentProduct is set to -1 when products is empty. The next pass then computes i as -1, and if that matches, the code takes a modulo by products.Count, which is zero. Requiring products.Count > 0 before the jump-ahead fixes that at its source.

Separately, the method that builds the offer data list calls Save() but never assigns the result to offersData. Save probably serializes offersData, so it may write stale or empty data. Assigning offersData = data first fixes both the in-memory copy and what gets saved. Tests should cover starting with data already loaded, Update with null state, rotation with an empty product list, and whether saved data matches the newly built list.